The virtual device address types for IDE, SATA and SCSI (the Info and Spec structures) each carry a full copy of the generic structure-binding machinery: struct values, validation, conversion, equality and string rendering. None of them has a field of its own. The wanted outcome is that these types become plain, empty sealed classes with no dependency on the vapi binding layer, while their names, namespace and doc comments stay the same.

Today IdeAddressInfo implements IStaticStructure. It wraps a private readonly StructValue built from StructDefinitions.ideAddressInfo, and it forwards _GetType, _Validate, _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString to StructDefinitions, the type's Validate method and BindingsUtil. It declares no data members, so all of this only serves as plumbing for an empty structure. A private constructor also takes an existing StructValue, probably for reflective conversion, and it throws a NullReferenceException on null. I plan to drop the interface, the field, both constructors, the methods and the five using directives. That leaves a public sealed class that gets the implicit default constructor and reference equality. I could have kept the interface with a minimal implementation, but that would still tie the type to StructDefinitions. The same reduction applies to IdeAddressSpec, SataAddressInfo, SataAddressSpec, ScsiAddressInfo and ScsiAddressSpec.

The risk is in callers. Code that treats these as IStructure, calls _GetDataValue or _ConvertTo, or depends on value equality between two instances will break or change behaviour. I still need to search for such uses. The StructDefinitions entries such as ideAddressInfo probably need attention too. A build check should confirm that everything compiles. A test should confirm that each class can still be constructed with new and is no longer an IStructure.